Chapter 2 of the WLAN 5G report is not being filled from the measurement sheet. After the chapter is inserted, its worst-case mode and data-rate fields and the radiated emission tables for the A, HT20, HT40 and HT80 sections stay empty. Two HT20 tables also show the wrong data: the B1 high-channel table and the B3 HIGH1 table take rows that belong to a different part of the "WLAN 5G_radiated" sheet. I want chapter 2 to fill in completely, with every section drawing on its own rows, so the report can be issued without fixing tables by hand.

This class fills the chapter 2 bookmarks through CH2_A, CH2_HT20, CH2_HT40 and CH2_HT80, all working on the "WLAN 5G_radiated" sheet. The report base class now has a virtual AddCH2 that only inserts the template file at the end of the document. Nothing runs the fill after that insert, so the bookmarks stay empty. The fix is to override AddCH2 here. It calls the base first and returns early if the insert fails, because the bookmarks don't exist until the template is in the document. Keeping the insert and the fill in one call means no caller can run one without the other. The 2.4G and 5G MIMO reports get the same kind of override.

Each section's worst-case mode sits in column C and its data rate in column H of the section's title row. The title rows are 26, 166, 306 and 446, two rows above each section's first table, and 140 rows apart. I read those into WorstCaseMode and WorstCaseDataRate by index before running the four section routines. I combine the routine results with &= and don't stop early, so a missing bookmark in one section doesn't leave the later sections blank, and the return value still reports the failure. I still need to check that both arrays hold at least four entries.

Two HT20 reads point at the wrong rows. The B1 high-channel table uses GetRadiatedTable2 over rows 143–162 and copies from row 141. The B3 HIGH1 table copies rows 96–103 in columns A–J. With the A section starting at row 26 and HT20 at 166, all of those rows probably fall inside the A block, which would explain the wrong data. I'm moving B1 HIGH to rows 179–198, copied from row 177, and B3 HIGH1 to rows 270–275 in columns W–AE, matching the column layout the other HT20 tables use. The 5G MIMO report has the same B3 HIGH1 read and gets the same correction.

The base class now declares a protected WorTemplateFolder. This class's own private field with that name would hide it, and the base's InsertTemplate would then get an empty folder, so I'm removing the local field. I'm also dropping the ORTTableConv using, which is probably unused here; the build will confirm that. A test should check three things: after AddCH2 the mode and data-rate bookmarks match C and H on the four title rows; the HT20 B1 high table starts at row 177; and B3 HIGH1 holds exactly rows 270–275, columns W–AE.